The code that reads an add-on's install path from the registry uses misleading names. The registry key path is called a location, and the output parameter carries an unclear "1" suffix. Rename these so the code says what it holds. Behaviour must stay exactly the same.

GetAddonLocation builds the registry path SOFTWARE\WOW6432Node\SAP\Addon\{addonName} into a variable named addonLocation. It passes that to GetLocation, whose out parameter is addonLocation1. GetLocation opens the key under LocalMachine and, if the key exists, copies the InstallPath value through a temporary addonLocationValue before assigning the out parameter. The naming is backwards: the "location" variable is really a key path, while the actual install location sits in a parameter whose suffix says nothing. I'll rename the first to addonKeyPath and the out parameter to addonLocation, and assign the InstallPath string straight to it, dropping the temporary.

This is a pure rename. The null-key branch still sets string.Empty and returns false. A present key still calls ToString on the value, so a missing InstallPath value behaves as it does today. I'm not fixing that here. The method is private, so no callers outside the class need to change. A test only needs to confirm that GetAddonLocation returns the same path, or an empty string for an unknown add-on.